The Louisiana corporation part (CIFT-620 screens) cannot be built, so none of its screens can be opened from the start program. The Schedules J, K and L screen stands in the way: its partial class appears to declare some of its editor fields and its validation flags more than once. I want that screen to compile and open like the others, with no error dialog. Entering the prior year's credit on it and saving should store that amount on Schedule I. Until this works, no one can prepare the Louisiana return from these screens.

The hand-written half of the partial class `PELDARIACorpScheduleJKL` opens with a block of private fields. There are the masked edits and day/month/year combo editors for the prior-year credit, the four quarterly payments and the extension payment, with their check-number boxes. There is the `errproSTLASCorp` error provider. Under the "Declaration Part" comment sit three flags: `mblnErrFlag`, `mblnIsBlockValidation` and `mblnIsExceptionThrown`. The class is partial, and these look like designer-owned controls. So they are probably declared again in the other half of the class, where `InitializeComponent` creates them. C# rejects a member defined twice in one type, and that alone would stop the part from compiling. I still need to confirm in that other half that each of these names, flags included, really is declared there.

One option is to strip the duplicates from the designer side instead. I would rather not. The designer file is regenerated whenever the form is edited, and the controls belong with the code that creates them and wires them to the form. The hand-written file should hold behaviour only: `LoadStoredValues` and the rest. It can go on using the fields through the shared class. Renaming either copy would be worse, because `LoadStoredValues` and the save path refer to these names. That is why I am removing the whole block of declarations from this half, not touching any logic. The empty lines and the summary comment can stay, since they are harmless.

The edge case is a name that exists only here. If one of the flags, or a control such as `cboLaScorpYearFrsr`, is not declared in the other half, removing it turns a duplicate error into an unknown-name error. So I will check the three flags one by one, and the odd names such as `Frsr` and `Forth`, against the other declarations before deleting them. `txtLaScorpCredPriorYr` matters most. `Controls.Find` can only locate it if the designer still gives it that `Name`, so its declaration has to survive in the designer half.

Fixing this class will not be enough on its own to get the part building. Its screens refer to an override dialog, a multiple-entry summary dialog and a general resource class holding the `MultiEntry`, `ow` and `scratchpad` images. Those are being supplied alongside this change, in the same namespace and with the constructor shapes the callers use. Other screens in the part may have the same duplicate-field problem. I will look at each one the start program creates, rather than assume this is the only one.

A test should create each Louisiana screen through `Program.CreateWindow` on a freshly seeded return. It should check that the named user control is actually hosted, and that no modal dialog pops up. The test should then open Schedules J, K and L, put 500 into `txtLaScorpCredPriorYr` and click Save. Finally it should read `la_scorp_cred_prior_yr` back from `la_scorp_schd_i` and expect 500. That pins down both that the screen builds and opens, and that the controls are still bound after the declarations move.